The integration tests around frmProvider are flaky and hard to diagnose. If the server never logs that it started, or a client connect times out, the failure says nothing about what the form logged. Exceptions on the UI thread also go unseen. The tests skip the app's update-hook startup that Program.Main runs first, so they don't start the way the real app does. Waiting for printed files can end while print jobs are still queued. I want the fixture to start like the real app, surface its log and UI exceptions when things fail, and wait until printing has really finished.

Right now the fixture saves settings and then spins up an STA-style UI thread that creates frmProvider. It waits up to 60 seconds for Load. Then it polls up to 30 seconds for a log line ending in "サーバー起動". If that polling assert fails, all xunit reports is "False", and the form's log_ary, which probably holds the reason, is lost. Connect behaves the same way. BackOfficeClient.Connect can throw TimeoutException after 30 seconds, and the log is just as absent. Any exception raised on the UI thread is swallowed by Application's default handling, so nothing shows up in the test output. I'll route Application.ThreadException to Console. When the wait or the connect fails, I'll pass the joined log_ary, read through Ui so it's marshalled correctly, as the assert message or as a rethrown TimeoutException.

Program.Main calls Velopack.VelopackApp.Build().Run() before anything else. The fixture doesn't, so the tests run a startup path that differs from the real one. I'll call it before the UI thread starts, the same way Main does.

WaitPrinted currently returns as soon as Printed(since) has count files. Output files appearing doesn't prove the spooler is done, and jobs left in the queue can probably leak into the next test. So the condition will also require `lpstat -o` to return empty output. A test file already has a small pdfinfo helper that starts a process with redirected stdout and reads it to the end. I'll lift that helper into a shared static Run(file, args) on AppFixture and have the pdfinfo code call it, so there's one implementation. Run assumes the executable exists on PATH. If lpstat is missing, Process.Start throws, which is acceptable on the CUPS test hosts. Note that lpstat might print to stdout even with an empty queue on some setups. That still needs a look. Tests should confirm page counts still parse through the shared helper.